In the export routine, the monitor-type and config-type definitions are serialized into locals called rawText2 and rawText3. These names say nothing about what they hold, which makes the export harder to read and maintain. They should have descriptive names that make clear which file each one feeds. What gets written to disk must not change.

The export routine first writes one .tde file per device entry, using a local called rawText. It then serializes BRILAVIKLinkDefinition.MonitorTypeRefs into rawText2, which it writes to montypes.tde. Next it serializes ConfigTypeRefs into rawText3, which it writes to cfgtypes.tde. Last, it builds version.tde by string concatenation. The numbered suffixes only avoid a clash with the earlier rawText. A reader has to trace each name to its File.WriteAllText call to learn what it is. I'm renaming them monitorTypesText and configTypesText, after the collections they serialize. I'll keep them as separate locals rather than reusing one variable, because reuse would blur the two outputs again.

This is a pure rename. The serializer call, Formatting.None, jsonSettings and the file names all stay the same, so the bytes written should be identical. Each local is used in only one place, so nothing outside this block needs changing. Related cleanups elsewhere in the codebase, such as reponseCmdFrame becoming responseCmdFrame, follow the same idea. A useful check is to export before and after the rename and confirm that montypes.tde and cfgtypes.tde match byte for byte.